The code-behind resolver tests each create a fresh temporary directory holding a Views/Sub tree and never remove it. Every test run therefore leaves folders behind in the system temp location. Each test should clean up the directory it created once it finishes.

Right now `CodeBehindResolverTests` builds `root` in a field initializer with `Directory.CreateTempSubdirectory()`. Its constructor creates Views/Sub under that root and points a `HostProject` at the Views folder. xUnit makes a new instance for each test, so each test gets its own temp directory. Nothing ever deletes it, so the directories pile up across runs and on build agents. I want teardown that is tied to the instance. In xUnit the usual way is to implement `IDisposable`, because the framework calls `Dispose` after each test. That fits the per-instance `root` better than a shared fixture would, since a fixture would force the tests to share one directory. It also needs `using System;`.

Inside `Dispose` I call `Directory.Delete(this.root, true)`. The recursive flag matters because the tree holds subfolders and probably the files that tests add through `Add`. One open question is whether `HostProject` or anything in the resolver keeps file handles open. If it does, deletion could fail on Windows, and that would need a look. The existing tests already cover the behaviour here. What matters is that they keep passing once cleanup runs after each one.